The test helpers have drifted into several copies. Test classes advance simulated time through a TestSupport stepping routine that loops on a hardcoded 1/60 s frame, while other code already steps frames through Commands. Button-press and vector/colour "near" assertions are duplicated across fixtures, and their tolerances and failure messages differ. I want one shared way to wait, press a button and compare approximately, so every test sees the same frame timing and the same checks.

Right now TestSupport.Run(seconds, frame) rounds seconds/frame and calls EngineHost.Step that many times, with 1/60 s as the default frame. The level tests have their own Press, which invokes the button's onClick without checking that it is interactable, and their own Near. The menu/play helpers carry another Near, which uses <= instead of <, and a Button helper that does assert interactability. Until in the play helpers also hardcodes 60 frames per second. So the same operation can step the engine differently depending on where it is called from. I'll drop Run and call Commands.Wait everywhere, including these animation-rule tests, which mostly need a `using Example;` added. I'm assuming Commands.Wait steps the engine the same way Commands.Frame does; that is worth confirming. Until should divide by Game.FrameTime so all frame counts come from one constant.

TestSupport gets the strict Press, which asserts that the button exists and is interactable, then clicks it and runs one frame. It also gets the two Near overloads. That means TestSupport needs using directives for Example, UnityEngine.UI and Xunit. The local copies go away. Switching Near from <= to < is a small tightening and probably has no effect at a 0.01 tolerance. The level tests' Press becomes stricter, so a test that was quietly clicking a disabled Restart or Resume button would now fail. That is the behaviour I want pinned down. The existing assertions, such as the timed-animation angles and the audio fade volumes, should keep passing unchanged under the new wait.